Reading or writing the previously installed version of Nik opens a registry key under Software and never closes it, so every property access leaks a registry handle. Both the getter and the setter should close their key once done, while behaving exactly as before.

Today the NikPreviouslyInstalledVersionValue getter calls openSoftwareNik() and chains GetValue on the result, and the setter does the same with createSoftwareNik() and SetValue. The key object returned by either call is never disposed, so each read or write leaves a registry handle open until finalization. The installer UI reads this value for the welcome page, and the tests also set it, so these handles probably pile up over time. The fix is to hold the key in a local inside a using block in both accessors and dispose it as soon as the value has been read or written.

The null behaviour has to stay the same. Either helper can return null, so the get still uses key?.GetValue(...)?.ToString() and yields null when the key or the value is missing, and the set stays a no-op on a null key. A using block accepts a null resource without throwing, so that case needs no extra check. A test should pin down that a value written through the setter reads back unchanged, and that reading with no recorded value still gives null.